The menu tests never open the graphics screen or the connected command-prompt screen. They also never exercise the touch UI's debug panel actions: showing the panel, picking a stick config, unlocking all levels and hiding player bars. Regressions there would go unnoticed, so these paths need coverage.

The screen-walking test opens several menus in turn, checking that each one appears and that Escape returns to the main menu. It then opens UI_Screen_DemoComplete. UI_Screen_Graphics and UI_Screen_CommandPrompt_Connected are never opened, so a crash while building either one goes unnoticed. The cheapest fix is to call Open on both just before the demo-complete step. That at least proves they build. Deeper assertions can come later.

The touch-input test checks joystick vectors but never calls the debug panel's actions. I'll extend it. First assert the panel starts hidden. Then toggle it on, select stick config 1, and check txtRadius reads "RADIUS: 160" and joySticks[1].rect.x is near Screen.width * 0.6, with tolerance because of float layout. Then call UnlockAllLevels and expect the "UnlockAllLevels" user int to be 1. Finally turn player bars off and confirm every bar is inactive. These values probably match the current implementation, but I should confirm config 1's radius and x factor before relying on them.